The download button for a local file fails when the file name in the text box has characters like an apostrophe, ampersand, hash, percent or space. The export page gets a cut-off or wrong name, or the pop-up script breaks and nothing opens. Any file name should download correctly, exactly as typed.

When the button's TP attribute is "LOCAL", the handler finds the matching TextBox by replacing "dow" with "txt" in the button ID. It then puts the raw text into the fl parameter of the "/Export.aspx?dow=1&tp=..." URL. That URL goes straight into a single-quoted window.open(...) string, which is registered with ScriptManager.RegisterStartupScript.

This causes two separate breaks. In the query string, an "&" or "#" in the name ends the fl value early, and a "%" or "+" changes its meaning. In the script, an apostrophe ends the JavaScript literal and the startup script is broken. I want to fix each layer with the encoder meant for it. HttpUtility.UrlEncode goes on the fl value only, and HttpUtility.JavaScriptStringEncode goes on the whole URL when I build script2. Encoding the whole URL with UrlEncode would mangle the "?" and "&" separators. The script encoding also covers the URL from the non-local branch.

UrlEncode turns spaces into "+", which ASP.NET query decoding should turn back into spaces. I still need to check that the export page reads fl through Request.QueryString and does not decode it a second time. A test should pin down that a name with an apostrophe, ampersand, hash, percent and space reaches the export page unchanged and that the pop-up opens.